The note effect that flies from the start position to the destination is stored in a variable named `xpFX`, but it is the pooled "noteFX" object and has nothing to do with XP. The name misleads anyone reading or changing this animation, so it should match what the object actually is.

Right now the controller requests the "noteFX" object from the PoolProvider and assigns it to `xpFX`. It then places that object at `start`, scales it by one eighth of the camera's orthographic size, tweens it to `destination` over `movementTime`, and deactivates it after a further delay. The behaviour is fine. The problem is the name, which suggests an experience-point effect that isn't there. That is easy to confuse with the neighbouring `fx` object, which uses a different scale. This is part of a wider cleanup that replaces cryptic local names elsewhere, such as `pb`, `cb` and `iFX`, with descriptive ones.

I'll rename the local to `noteFX`, matching the pool key. That also covers its use inside the completion and delayed-call closures, so no capture keeps the old name. Nothing else changes: the pool key, position, scale, timing and deactivation stay as they are. Because it is a local rename, there is no behaviour for a new test to check. A compile and a quick play of the note animation should confirm nothing shifted.